The generated callback connectors in the SDK's Java binding interfaces, such as the `IZendenixMobileSdkManager` and `IZendenixNeonFile` ones, all use the same wordy shape. They call the managed implementation, store the result in a throwaway local named `__ret`, and return that local on the next line. Across many methods and files this adds noise and makes the real work of each callback, meaning argument conversion and result marshaling, harder to scan. I want every such callback to return its result directly, in the same style everywhere. Behaviour, including JNI handle ownership, must not change.

Each connector, for example the ones behind `GetAllFilesWithState`, `IsDefault`, `IsRfInterfaceActive`, `IsRfInterfaceHardwareEnabled` and `IsRfInterfaceSupported`, follows the same steps. It resolves `__this` through `Java.Lang.Object.GetObject` with `JniHandleOwnership.DoNotTransfer`. It converts each native argument the same way. Then it calls the interface member and assigns the result to a typed local, `IntPtr __ret` for handles, `bool __ret` for predicates or `long __ret` for the long metadata getter, and returns that local straight away. The local is never read anywhere else, logged, or checked. It only repeats the line before the `return`.

The need is readability and consistency, not a bug. With the temporary gone, each callback comes down to: get the receiver, convert the arguments, return the marshaled call. The marshaling helper is then the visible last step. That is `JavaList<IZendenixNeonFile>.ToLocalJniHandle` for the file list, and in the neon-file interface `JNIEnv.NewString` or `JNIEnv.ToLocalJniHandle`. I could keep the local because it gives a handy place to set a breakpoint. But nothing in these methods uses it, and a breakpoint on the `return` line works almost as well. Turning the methods into expression-bodied members is not possible, because each still needs the statements that resolve `__this` and the arguments first. So the smallest change is to fold the call into the `return`.

I need to check that the order of evaluation and the ownership of handles stay the same. `__this`, `p0` and `p1` remain separate locals declared before the `return`, so `GetObject` still runs before the managed method, as it does now. The conversion helper still wraps the call exactly as it did, so `ToLocalJniHandle` and `NewString` still create a local reference for the Java caller. No one deletes or transfers anything differently. The existing comment about the borrowed key argument being read with `DoNotTransfer` stays valid and stays in place.

The one subtle point is the type. Today the value passes through an explicitly typed local before it is returned. Returning it directly means any implicit conversion now goes to the connector's declared return type, not to the local's type. For the `bool` predicates and the `long` metadata getter, the declared return type is probably the same primitive, so nothing changes. Still, I should confirm each connector's signature, so that no conversion quietly changes or starts to fail. The null cases, for example a null string going into `NewString` or a null list going into `ToLocalJniHandle`, behave the same because the same helper gets the same value.

This is not limited to the manager interface. The neon-file interface has the same pattern in its metadata callbacks: `GetMetaDataBase64BinaryValue`, `GetMetaDataLongValue`, `GetMetaDataStringValue`, `GetMetaDataType` and `HasMetaDataValue`. Other binding files probably repeat it as well. I will apply the same shape everywhere so the style does not end up mixed. If the bindings are regenerated from a template, that source also needs a look, or the regenerated output will bring the temporaries back.

No new behaviour needs testing, so a test should pin down that nothing changed. The bindings should compile without new warnings. The predicate callbacks should still return both true and false correctly when invoked from the Java side. `GetAllFilesWithState` should still hand Java a usable list whose elements resolve to the expected files. The string and metadata-type callbacks should still return valid local references, and still return an empty handle when the managed value is null.